Calling IsOpen on a CACTDataBase that has never been logged on throws a null reference instead of simply reporting that nothing is open. Calling Logon a second time on an instance that is already logged on never logs off the earlier session, because the check runs against a fresh framework object and not the old one. IsOpen should answer false before any Logon, and a repeated Logon should cleanly end the previous session before it opens the new database.

Today m_ACTFM stays null until Logon runs, and IsOpen dereferences it directly to return IsLoggedOn. A caller that wants to know whether the object is usable has to already know it was logged on, which defeats the purpose. In Logon, the framework is replaced with a new ActFramework first, and only afterwards is IsLoggedOn checked. So the old framework, the one that might actually be logged on, is dropped without LogOff. The check only guards a brand-new instance, which is almost certainly never logged on at construction.

For IsOpen I'll guard with a null check so that a null field means "not open". I'm not turning this into an exception or an error code, because callers treat IsOpen as a query. Close, RecordCount and DeleteContact still throw a null reference before Logon. I'm leaving them as they are for now and updating the field's doc comment so it no longer lists IsOpen among them. For Logon, I'll move the logged-on check ahead of the new allocation and test the existing m_ACTFM, with a null guard so the first Logon on a fresh object is fine. The out-of-memory branch that follows the allocation keeps its current behaviour.

A test should assert IsOpen is false on a freshly constructed object before any Logon, and still false after a Logon with a wrong password. Ideally another test logs on twice in a row and checks that the second database is the one that is open.